Deleting a farm fails when one of its formulas uses an ingredient that belongs to that farm, so such farms cannot be removed. Deleting a farm should remove the farm, its formulas and lines, and its own ingredients together. If anything fails, nothing should be removed.

Today DeleteFarm runs two statements, both filtered by user_id. The first deletes the farm's own ingredients and the second deletes the farm. The trouble is formula lines. A formula of the farm can hold a line pointing at one of those farm ingredients, and the ingredient delete then probably fails on that reference before the farm is touched. There is also no transaction, so a failure between the two statements would leave the data half-deleted. I reverse the order: farms first, so the farm's formulas and their lines cascade away, and only then the farm's ingredients, which nothing points at any more. I could delete lines and formulas by hand instead, but the cascade already does that, and a third statement would copy the schema's rules. I wrap both statements in one transaction, set on the command, and commit only after ExecuteNonQuery. A farm owned by another user still matches nothing in either statement.

The test should build a farm and a formula, add a farm-scope ingredient, and point a formula line at it. After DeleteFarm it should check that the farms list is empty, that GetFormula returns null, and that the ingredient is gone from GetIngredients.